On the "my space" page, the gift list only shows page links when there are more than ten pages, so users with a few pages of gifts cannot reach anything past the first page. The pager also looks wrong because it gets the page size where it expects another value. Pagination should appear whenever there is more than one page and should be built from the correct figures.

In the gift list code, AlbumSystem.userGiftList fills pageCount through its out parameter with what is really the total record count. The code then overwrites that variable with the computed number of pages. The pager is only built when pageCount is greater than 10, so lists of two to ten pages get no navigation at all. It is also called as GetPaginationOld(Request.RawUrl, pageCount, pageSize, pageIndex), so it gets the page count and the page size. I believe it probably wants the record count and the page count in those two positions, but I still need to check its signature.

Because the raw total is lost once pageCount is reassigned, I'll save it first as recordCount. I'll pass recordCount and pageCount to the pager and lower the threshold to more than one page. A test should cover three things: exactly one page shows no pager, two pages do show one, and the page links match the total, including when the total is an exact multiple of pageSize.